When the connection drops, the disconnect handler in MainViewModelBase wraps its reconnect in its own ad-hoc try/catch and log call. Reconnect failures should be logged the same way wherever a reconnect is started, so the handler stays simple and its logs stay consistent.

Right now OnDisconnectedEvent is an async void handler. Inside one try block it shows the blocking Loading message, closes and clears _connectionLostViewModel, and awaits SelectServerAndConnect(true). Any exception is caught and logged through Logger.LogErrorWithCallerName with the handler's name. Other reconnect paths, probably including OnReconnectedEvent, likely repeat the same pattern, so the logging is copied around instead of living next to the connect logic. I plan to call SelectServerAndConnectLogged(true), which should own the catch-and-log. I still need to confirm whether it already exists in this class or has to be written, and that it logs rather than rethrows.

One edge case matters. Because the handler is async void, anything thrown by ShowBlockingMessage.Execute or CloseWindow will no longer be caught once the try goes away. I need to check that these calls cannot throw, or keep them guarded. A test should show that a failing connect attempt is logged and does not escape the handler, and that the connection-lost window is still closed and cleared.